Submitting a bug report with a sample file larger than 2 GiB does not work. The chunked upload tracks its position in a way that cannot go past an int's range, so a big sample never arrives complete. Users attaching large video samples need the whole file to reach the report folder, byte for byte, followed by the usual thank-you message.

In the form, ChunkUpload opens the sample and sends it in 128 KiB chunks. It keeps readOffset as an int, while stream.Length is a long, so once the running offset crosses 2 GiB it overflows and the upload can't finish correctly. Making readOffset a long fixes the arithmetic. It is the smallest change, and it is better than capping or rejecting big files. I should check whether any session or commit call that takes this offset also needs the long value passed through. While I'm in here: the worker thread reads textEmail, textDescription and textFile directly, which touches controls off the UI thread. So I'll capture email, description and sampleFile in the submit handler and use those in the upload methods. I'll also skip BeginInvoke when the handle is gone, so a dialog closed mid-upload doesn't throw.

The test should build a sparse file whose last byte sits at 2 GiB plus 6, holding 7. It submits the file, expects only the thanks message, and checks that the stored "_big.mp4" has the same length and ends in 7. Uploading that much takes time, so the Run helper's join timeout goes from 60 seconds to 2 minutes.